When a device widget's popup opens, the widget it builds does not get the main window's container. It should use the same container as the main window, so that the popup's content is built with the same services and dependencies. If the widget has no main window as parent, it should still open rather than fail.

Right now the handler creates a new PopupWindow for _DeviceWidget.Device, deactivates the owning widget and shows the popup. Nothing passes the popup a container, so its _Container stays unset. That is probably why whatever resolves through it behaves differently from the main view. The main window already holds the container, and the widget can reach that window through its ParentWindow. I can get there by casting _DeviceWidget.Widget to WidgetControl, which is why the file needs the SOLRELIO.Controls using.

I use an "as MainWindow" cast with a null check, not a hard cast. A widget hosted somewhere other than the main window then gets a null container instead of throwing. Whether PopupWindow copes with a null _Container still needs a look. The direct cast to WidgetControl assumes every widget derives from it, which I should confirm. A test should check that the popup opened from the main window carries the same container instance as the main window, and that a widget without a MainWindow parent still opens its popup.